When copying a .msg file to the temp mail folder or loading it fails, for example because a temp file with the same generic ID already exists, the error is silently swallowed. Processing then carries on with no message. The failure should reach the surrounding error handling instead of vanishing.

Right now the code builds sTempFileName from MessageClass.TempMailPath and contactId.m_strGenericID. It then calls System.IO.File.Copy without overwrite and loads the copy with MapiMessage.Load. Any exception lands in an empty catch, and m_ex is never used, so m_Msg quietly stays null. A name clash, a missing source file or an unreadable message all look the same from outside. Nothing records what went wrong, and later code probably trips over the null or silently skips the item. I could pass overwrite to File.Copy, but that only hides the clash case and could clobber a temp copy that is still in use. Logging here alone would still leave m_Msg null without a clear signal.

So I'll rethrow with a bare throw, which keeps the original stack trace, and let the enclosing handler deal with it. I'll update the comment to say the handler leaves the contact item null. I still need to confirm that the outer handler really does that and doesn't let the exception escape further. m_ex stays an unused variable. A test should pre-create a temp file with the same generic ID and assert that the outer handler sees the exception and leaves the contact item null. A second case should cover a corrupt .msg.